In the Registers settings section, the admin PIN prompts for changing the lock on the shop's private data, for renaming a register, and for the section's other admin checks all ask for the day-settings permission. Giving someone rights over day settings therefore also gives them control of registers, and the reverse does not hold. These actions should be gated by a permission that covers registers.

In RegistersSectionViewModel there are three places that ask for the admin PIN, and all three pass Permission.DaySettings. The first is the roll-key path behind the "Change the lock on the shop's private data" prompt. The second is the rename prompt, whose reason text is "Rename " plus the label. The third is the shared RequireAdminAsync helper, which the rest of the section probably routes through. Register management is its own area of responsibility, so gating it on DaySettings grants the wrong thing. The same kind of mismatch appears elsewhere in this pass: dealer payments asked for DealerWithdrawal, the opening float for ApproveOpeningFloat, and so on. Each call site is being moved to the permission that names what it actually guards.

The change is to pass Permission.Registers at all three sites. That value presumably needs to exist in the Permission enum and be mapped to roles, which I still need to check. I'm changing the call sites one by one rather than aliasing the permission in the authorization layer, because the reason strings and the refusal messages stay exactly as they are. I also need to look for any other DaySettings requests in this view model, and at how stored role grants move from DaySettings to the new permission. A test should confirm that each of the three actions requests Registers, and that a refusal still leaves the key and the register name unchanged and sets the existing message.